The diagnostic line that prints MageBody's catalog skins looks up the body index twice inside one long interpolated string. That makes it hard to read and does redundant work. It should print the same output, with the index looked up once and the statement easier to follow.

Right now the script prints MageBody's skins from the ModelSkinController. Then it prints the skin list that BodyCatalog.skins holds for the same body. To do that, it calls BodyCatalog.FindBodyIndex(mageBody) and casts the result to int twice: once for the label in the output and once to index the array. Both calls sit inside one interpolated Console.WriteLine, so the line is long and hard to scan. The lookup is also repeated for no reason.

I'll compute the index once into a local int, mageBodyIndex, and use it in both places. The printed text stays identical: the label still shows the integer index, and the same entries are joined by name. I'm keeping the int cast rather than holding the BodyIndex enum, because the array is indexed with an int today. If FindBodyIndex returns a not-found value, behaviour is the same as before, since the same index is still used. Nothing else in the script depends on this line. A quick check is to run the script and confirm the output line is unchanged.